In the robot history reset code, the list that collects the schema controls for the last-ten-operations view has the vague name `temp_collection`. It should have a name that says what it holds, so readers don't have to trace it to the `Set_Last_ten_operation` call. Behaviour must not change.

Right now the code takes at most ten entries from `Data_history` and builds one `DataHistoryOperationSchemaUserControl` per entry. The first control gets `Visibility.Visible` and the rest get `Collapsed` for one of the arguments. Each control goes into a local `List` called `temp_collection`, and that list is passed to `DataHistoryLastTenOperationsViewModel.Instance.Set_Last_ten_operation`. The name says nothing about what the list holds. Because the list has a concrete purpose, "the controls for the last ten operations", I'll rename it `last_ten_operation_controls` to match the view model method it feeds.

This is a rename of a local variable only. Its three uses (declaration, `Add`, and the setter call) all sit inside this block, so nothing else needs to change. The take-ten limit, the visibility choice, and the refresh comment that follows stay as they are. A test isn't really needed. The existing behaviour should still hold: with fewer than ten history entries, only that many controls reach the view model.